The find/replace dialog keeps a reference to the editor control it searches, but the field and the constructor parameter are both called "main form". The reference is really a tkCNC_Syntax3_control, the text editor, not the application's main window. The wrong name makes the search, preview, replace-all and selection code look as if it works on a window, which slows down anyone reading or changing it. I want the dialog's naming to say that it works on the editor control, with search and replace behaving exactly as they do now.

FindReplace takes a tkCNC_Syntax3_control in its constructor and stores it in mMainForm. Every use of that field treats it as a text editor. It reads Text, SelectionStart and SelectionLength to fill rtbPreview for the four search scopes (All, Up, Down, Selection). When replacing all, it calls SelectAll or sets the selection, then InsertText with SyntaxColoring, then GoToStart. When a match is chosen, it sets SelectionStart and SelectionLength before hiding the dialog. None of this is about a form. The name seems to come from a time when the dialog was thought of as serving the main window, and it no longer matches the type.

My fix is a plain rename. The field becomes mEditor and the constructor parameter becomes Editor, so the name matches both the type and how the field is used. I'm not going to keep the old name and add a comment, because the field shows up in every search and replace path and a comment at the declaration wouldn't help someone reading the switch statements further down. Changing the field's type, or adding an abstraction over the editor, would go beyond what's needed here. The dialog only needs this one control, and this work is only about making the name say what it holds. It fits the other clarity work in this round, where magic object indices are being replaced by named enum values and misleading local names such as ToolLoaded are being corrected.

The behaviour has to stay identical. Every Substring call keeps its arguments: the Up case still takes the text from 0 up to SelectionStart and sets SearchPos to the preview length. The Down and Selection cases still offset SelStart by the editor's SelectionStart. The bounds check that SelStart plus SelLength does not exceed TextLength also stays as it is. The Selection case in replace-all still does nothing, since the selection is already in place, and its comment stays. I have to rename every occurrence, because missing one would not compile, so the compiler will catch any I overlook.

Outside this class, callers construct FindReplace with the editor instance. If they pass it by position, the parameter rename doesn't affect them. If any caller passes it as a named argument, it will need updating, and I still need to search the project for that. Any designer or documentation text that refers to the field by its old name would also need a look.

Since this is a rename only, a test should confirm that nothing changed. For each search scope, the preview text built from a known editor text and selection should be the same as before. Replace-all should replace exactly the expected range for All, Up, Down and Selection, then move the caret to the start. Accepting a match in the Down or Selection scope should select the correct absolute range in the editor, and a match past TextLength should leave the selection alone.